The tile-clamping code in the screen control casts `m_TileCenter.ScreenSize.Width` and `Height` to `int` when pushing a tile back inside the right and bottom edges. The screen size already gives integer dimensions, so the casts add noise and suggest a conversion that never happens. They are repeated in three near-identical places. I'd like these redundant conversions gone so the clamping reads plainly. This matches the same cleanup of needless casts in the viewer-type checks elsewhere. Tile placement and clamping must behave exactly as they do now.

Three methods in this file clamp a tile rectangle to the screen using the same pattern. If `tileRect.Y` is below `TileCenter.TILE_GAP-1`, it is set to `TILE_GAP-2`. If the rectangle's right or bottom edge runs past `m_TileCenter.ScreenSize.Width` or `Height`, its X or Y is moved back to the screen size minus the tile's width or height minus `(TILE_GAP - 1)`. Then `tile.SetTileRect(tileRect, m_TileCenter.ScreenSize)` is called. Only the right and bottom assignments wrap the screen dimension in `(int)`. The comparisons just above them use the same values with no cast. That difference is the hint that the cast does nothing.

The fix is to drop the `(int)` in all six assignments and leave the arithmetic unchanged. I prefer this to the alternative of adding matching casts to the comparisons, which would only spread a conversion that changes nothing. Before doing it, I need to confirm that `ScreenSize` really exposes integer `Width` and `Height`, probably a `Size` rather than a float-based size. If the members were floating point, removing the cast would fail to compile, since `tileRect.X` and `Y` are integer fields. The compiler will catch that case. Checking the type definition rules out any doubt.

On edge cases: with integer operands the result is the same value the casted expression gave, including when a tile is wider than the screen and X goes negative. That case behaves exactly as before. This cleanup does not change the top clamp's use of `TILE_GAP-2` against a `TILE_GAP-1` threshold, nor the right/bottom offset of `TILE_GAP - 1`. The same work belongs alongside the viewer-type checks in the companion file, where `m_nViewerType` is compared to `MAN_TYPE.MAN_VMD` directly instead of casting both sides to `int`. That is the same kind of redundant conversion. I should also search for any other `(int)ScreenSize` uses I may have missed.

Because behaviour should not change, tests should pin down clamping results, not the code's shape. Place a tile so its right edge passes the screen width, and one so its bottom edge passes the screen height. Assert the resulting X and Y equal the screen dimension minus the tile size minus `(TILE_GAP - 1)`. Also check that a tile already inside the bounds is left where it is. Running this against each of the three placement paths confirms they still agree.